In solo battles, tapping a skill without enough SP still sends the skill request to the server and cuts SP. Only the cutin and animation are skipped. A skill should do nothing at all unless current SP covers its cost, so players are not charged for skills they cannot afford.

In SoloBtnReceiver, the branch that checks SkillParam.SkillCost <= main_instance.SP only controls the local effects. These are setting UsedCardDataId, playing "front_solo_skill" on the player's Animator, and calling SoloConnector.GetSkillCutin. After the branch, SoloConnector.SkillActionReceiver(SkillParam.SkillDataId) runs no matter what. The comment above the branch even says the request goes out and SP is cut back in either case. So when SP is short, the client still asks for the skill. Wrapping the connector call and the later code in the same condition would work, but returning early from an else branch is simpler. It means any code that runs after the branch is skipped too.

The same gap exists in PVBtnReceiver.SkillStart and SkillAction, so I'll add the same early return there and rewrite the outdated comments. The edge case is SP exactly equal to the cost, which must still fire because the comparison is <=. A test should show that with SP below the cost, neither SkillActionReceiver nor the cutin runs, and that with SP at or above the cost, both still happen.